Offline assistance dossiers built from a request often get the same number for the customer id and the file id, and dossiers built in quick succession repeat the same ids. The ids are only meant to repeat occasionally, so each one should be drawn independently.

The method that builds an AssistanceDossier from a request without calling the service creates a fresh System.Random for IDCustomer and another for File. A default-constructed Random is seeded from the clock on the runtimes this app probably targets. Two instances created within the same tick therefore produce the same first value. So File usually equals IDCustomer, and back-to-back builds hand out identical pairs. The doc comment already warns that the ids are random non-negative ints and can repeat. That stays true, but today repeats are the norm rather than chance.

I keep one static readonly Random on AssistanceDossier and draw both ids from it, so its sequence advances between draws. Seeding each new instance differently would only move the problem around. System.Random is not thread-safe, so it still needs a look whether this builder is ever called off the UI thread. If it is, the shared instance needs a lock. A test should build several dossiers in a tight loop and check that the ids are not all identical and that File does not always equal IDCustomer. The test should not demand strict uniqueness, because values can still collide.